The keyboard navigation code for the grid calls the routine that expands or collapses a row through a one-letter name, `e`. That name is also used for an unrelated lookup that returns a column, so the arrow-key handlers and their comments are hard to follow. The calls should use a descriptive name that says what they do, and the grid's behaviour must stay exactly the same.

Right now, in table view, Right on a collapsed group header calls d(0) and then e(xq.a()), and Left on an expanded header does the same. The Shift+Left and Shift+Right handlers elsewhere also call e(xq.a()) when JNSDN.cny(xq.a()) holds and the row's Expanded state fits. The Left-arrow comment also uses e(xq) to mean a lookup that yields a column. A reader can't easily tell the two `e` calls apart, even though one toggles expansion and the other finds a column. I'll rename the toggling call to ToggleRowExpand at every call site. I'll also update the comments that describe it. The column-returning e(xq) and JNSDN.e(xq.a()) keep their names, since they do different things.

The method's declaration probably has to be renamed too. Any other callers still need checking, so nothing is left calling the old name. Because only the name changes, the conditions around each call stay as they are: Expanded, t(Row - 1), d(0) and the JNSDN checks. Tests should pin down that behaviour. Right expands a collapsed group header, Left collapses an expanded one, and Shift+Left and Shift+Right toggle an expandable row only when the base handler left args.Handled false.